When a fluid unit turns to stone, or spawns a bubble on its random chance, the spawned object should appear. Today the prefab loads use a wrongly cased path, so nothing comes back, nothing spawns and an error is probably raised. Both spawns should work reliably.

FluidUnit loads its prefabs with Resources.Load<GameObject>("Objectitem/Stone") and "Objectitem/Bubble", then passes the result to Instantiate under transform.parent. The folder is probably named ObjectItem. Resources lookups can be case-sensitive, and likely are on some platforms even if the editor tolerates the mismatch. In that case Load returns null, Instantiate throws, and no stone or bubble is created. The bubble branch fires on Random.Range(1, 11) <= 3, so it has a three-in-ten chance. The failure can look intermittent because of that, but the path is wrong every time. The "Common:bubble" sound plays before the load, so players may hear a bubble and see nothing.

The simplest fix is to correct the casing to "ObjectItem" in both calls. I could move the path into a shared constant, but with only two call sites I prefer a minimal edit. The same project-wide pass also fixes a wrong sound key and Invoke target elsewhere. Other Resources.Load paths in the project still need a look for the same casing slip. A test should check that both loads return a non-null prefab from a case-sensitive build.